The alliance theme event window has no end-to-end coverage in the game's UI test suite. Regressions in it would slip through: the row in the Event list failing to open the window, the event page not showing the served title, description and scoring, the goals tab not showing the alliance's points and milestones, or the contribution tab not listing scorers or not asking the server for a member's player info when tapped. A test should drive a member through this flow against the served data and check what is shown at each step. It must also leave the player outside any alliance afterwards so other tests are unaffected.

The test fixture already exercises the Event window and ends those tests by closing "Event". It offers helpers I can lean on: `m_game.Open` and `Close`, `PlayerLoop.RunUntil` for waiting on state, `Child` and `Shown` for finding objects and reading visible labels, `UICamera.Click`, and `m_game.Requests`, which captures outgoing requests during an action. Nothing yet drives the alliance theme event from the Event list through its tabs, so I'm adding a single fact for that path.

The theme event row only appears for alliance members, so the test first joins an alliance. It opens AllianceRecommend and broadcasts its join action, then waits on `AllianceModel.HasJoin()` before opening Event with `building_pos` 63. Joining through the UI seems better to me than poking `UserData`, because it matches how a player gets there and doesn't depend on the model's internals. The row is found by its keyed name "1000#event_list_item", and the test waits for it to be active before clicking its "theme_event_status" child.

On the event page I wait for the window to be open and for exactly one `event_info_desc` to show. Then I assert the visible `name_desc` strings ("Train a soldier", "Alliance Muster") and the description text. The goals tab should show the milestone labels "(5,000)" and "(10,000)" and a current points value of "5,200". It also has to hide the event page, which I pin by asserting `event_info_desc` is empty. The contribution tab should list "Bertram" and hide the goal labels. Tapping "1002#member_item" should send exactly one `player_info_get` whose `key0` is "1002". That checks the request itself rather than whatever PlayerInfo renders, which is the part this window owns. All of these values depend on the served fixture data, so the assertions record what the server stub provides and are probably worth checking against it.

The awkward part is the edge cases around tab switching. Labels from the previous tab can linger for a frame, so each tab check waits with `RunUntil` on the new tab's content before asserting the old tab's content is gone. Otherwise the test could race the UI.

Cleanup matters more than usual because alliance membership is global state. The finally block closes PlayerInfo, AllianceThemeEvent and Event, then leaves the alliance through AllianceLeave's confirm action. It waits for `UserData.GetAllianceId()` to become 0 and runs a few extra frames, then closes AllianceLeave, Alliance and AllianceRecommend. I assume Alliance may have been opened as a side effect of joining, so closing it is defensive. No production code needs to change for this.